The weighting model management screen's search does not yet carry results through to its grid. The search criteria and each found weighting model (id, name, main-model flag) should come back from the service into the screen's models, so every result shows as a grid row.

The controller builds the result grid with a row creator. It is called once per result item with the row index, shares the grid's visibility wrapper so rows hide in custom search mode, and fills the columns, including a link in the second result column. Today that creator is a bare lambda assigned to a variable typed as MVCViewGridRowCreator<WeightingModelSearchQueryResultSetModelValueNode>. I am wrapping the same lambda in an explicit construction of that delegate type. This does not change behaviour: the body, parameters and returned row stay the same. My aim is only to make the delegate type visible where it is created, which probably matches how the other generated grids build their creators. The real work is elsewhere.

The row creator consumes WeightingModelSearchQueryResultSetModelValueNode items, so that value node type and its collection node have to exist. The model transforms also need overloads. One turns the service's query parameters into a WeightingModelSearchQueryParametersModel. The other turns the custom list of result data contracts into value nodes under a list. Each overload creates a new model or list when it is given none, and the parameters overload returns the model unchanged when the data contract is null. I still need to check how the controller's result node list is filled from these. Tests should check that a null data contract leaves the model unchanged, that each data contract gives one node with Id, Name and IsMainModel copied across, and that the grid produces exactly one row per node.